Submitting a timesheet request fails when the submitter has no role in the request's project, or no position in the organisation role chosen for it. Such requests should not error out. They should be routed for approval to the submitter's parent organisation unit, the same way requests from non-expert positions already are, so that they reach someone who can approve them.

When a timesheet has a project, the approver logic takes the submitter's project roles from secMgr.GetUserProjectRoles. It filters them by ProjectID, orders them by PositionID descending and takes FirstOrDefault. If the submitter holds no role in that project, the result is null and the switch on role.PositionID throws. The comments even say so. The no-project branch has the same problem: a null postion makes the check against Position.Expert throw. Both cases are really "no position here". The parent-unit route is already the fallback for any unknown position, so a missing position should go there too. Setting ApprovePosition to DisciplineHead stays as it is in the project branch.

The smallest fix is to use null-conditional access. In the project branch, switching on role?.PositionID gives a nullable int. A null value matches none of the int cases, so it lands in default and goes to GetParentOrganizationUser. In the no-project branch, postion?.PositionID == Expert is false for null, so the else path runs. I prefer this to an explicit early guard, because it keeps one routing decision per branch. I also need to update the comments that describe the throw.

A test should sign in as a user with no project role. It should post one request under a new project and one under an organisation role he does not hold. Then it should check that both mails go to the parent unit's user.